The Otto sync worker is hard to read and maintain. Its two run gates are single-letter fields, `d` and `b`, so it is unclear which runs each one serializes. Several helper and query names also no longer say what they do, and the product service is moving to a new set of query methods. I want the upload run, and the admin actions that share its gate, to read clearly and to call the product service's current queries. The behaviour must stay the same: one upload at a time, the busy result when the gate is held, the same per-run limits, and removed rows marked as before.

The upload entry point does four things. It waits on `d`, for no time at all unless `waitForRun` is set, in which case it waits up to `OttoDefaults.ManualRunWait`. If it cannot get the gate, it sets `IsBusy`. It releases `d` in a `finally`. Between those, it fetches up to `limit` rows from `GetRowsToUploadAsync`, hands them to `UploadRowsAsync`, and gives any remaining capacity to `GetChangedRowsAsync`. The status refresh pulls rows through `GetRowsWithoutStatusAsync`, and both removal paths call `MarkLocallyRemoved`. None of this is broken. The trouble is that `d` and `b` tell a reader nothing, and the product service's query names are changing under this class.

I am renaming, not restructuring. `d` becomes `_taskRunLock`. It is shared by the scheduled upload, the admin upload path and the removal path in the other `OttoManager` partial files. `b` becomes `_manualRunLock` for the price/quantity runs. They must stay two separate semaphores. Merging them would let a price/quantity sync block an upload, and the other way round. Because `OttoManager` is partial, the field declaration and every `WaitAsync`/`Release` pair have to be renamed in all parts together, or the build breaks. I check the same for `UploadRowsAsync` becoming `ProcessAsync`, `MarkLocallyRemoved` becoming `MarkProductRemoved`, and `SyncAccountPriceQuantityAsync` becoming `UpdateAccountPriceQuantityAsync`.

On the service side, the call sites move to `GetSentFirstCheckAsync`, `GetDueForStatusRetryAsync` and `GetProductsToExportAsync`. The arguments stay the same: account id, a cap, and, for the first two, a cutoff time. The product service is also dropping the `!p.Deleted` filter from its id, SKU, EAN and product/combination lookups. I still need to check that these new queries pick the same rows, in the same order and under the same cap, as the ones they replace. If deleted rows now come through, the upload loop could start sending them. The limit arithmetic stays as it is: `Math.Max(1, settings.ProductsPerRun)`, with the second fetch only when `rows.Count < limit`.

Tests should pin the behaviour. A second run started while the gate is held must come back with `IsBusy` and leave the rows pending. The gate must be released even when the body throws. The first fetch plus the second fetch must never exceed `limit`. Removal must mark rows with the process id, or with null for rows that were never sent. A price/quantity run must not block the upload gate.